The external data space code no longer builds against the current data engine. It refers to column-type and null-value names that the engine does not define under those names. These include STRING, DOUBLE, REFERENCE, HIERARCHY_INT, HIDDEN_BIT, MASTER and INT_FOREIGN on ColumnBase.ColumnType, and doubleType.NaNvalue. Sibling files have the same problem with external field-type names. The code should use the engine's real names again, and behaviour must not change. Type numbers written to template XML still have to match what the loader reads back, and null numeric cells still have to be recognised and skipped.

Today this file sorts columns by kind using names that the engine does not define in that form. Several places depend on this. Collecting unique dimension ids skips cells equal to doubleType.NaNvalue. The measure loader skips columns whose BasicDataType is REFERENCE. Dimension extraction finds hidden key columns by masking Type with HIDDEN_BIT. The sort column is built as STRING or DOUBLE, and a new link column is added as HIERARCHY_INT. Blank rows and error cells are reset to NaNvalue. All of these are plain renames of what the engine actually calls these things. No logic is wrong, but nothing compiles.

I map each old name to the engine's current one by role, not by spelling. STRING and DOUBLE become type_String and type_Double. The null-cell sentinel becomes doubleType.NULL_DOUBLE. A sibling file already compares against NULL_DOUBLE with the same meaning. The hidden-dimension bit becomes convertToDimension. The writer ORs that value into the Type attribute whenever a field's ConvertToDimension is zero or positive, and the reader in this file tests the same bit. Both sides have to use the same flag or the round trip breaks. MASTER becomes dimensionFlag, because the writer sets it for level-0 dimension keys. INT_FOREIGN in the writer and HIERARCHY_INT here both become reference_Measure. That entry is the integer link column that points at a master measure. The writer stores it with a "Ref" of "M" plus the master measure's id, and here the new column is filled with link data and named after the two joined columns.

The REFERENCE check in the measure loader needs the most care. The loop wants to skip integer reference columns, because those have no reader column to match by name. In the engine that basic data type is type_Int32, so I compare against type_Int32. BasicDataType probably strips the flag bits, which would make this the right comparison even for reference_Measure columns. I still need to confirm that in the engine's definition of BasicDataType.

I could add aliases with the old names to the enum instead of editing call sites. That would hide which concept is meant, and it would keep two spellings alive. Other files in this area are being moved to the engine's names too, including Date, Image, MultiDictionary, Text, DateTime and Number on ExternalTypeEnum. So the consistent fix is to use the real names everywhere.

One edge case worries me: the null tests use !=. If the sentinel were an actual IEEE NaN, such a comparison would never filter anything. The earlier name suggests exactly that risk. I want to confirm that NULL_DOUBLE is a concrete comparable value, which is probably why the engine names it that way. Both the double branch and the truncated-to-int branch of unique-id collection depend on it. So do the blank master row and the error cells, which must read back as null rather than as a number.

For tests, the first gate is that the project builds. After that, I want a save-and-reload test. It should write a template with a plain field, a dimension key at level 0, a nested dimension key and a master-measure reference. It should then check that the Type integers come back with the convertToDimension and dimensionFlag bits where expected and that the loader identifies the hidden key columns. It should also check that unique-id collection ignores NULL_DOUBLE cells, and that the sort column is string-typed for text or missing sort fields, including DATE ids, and double-typed otherwise.